Across the NineFocus maintenance activities, an unset module channel or tool index in a NineFocusActivityConfiguration is written as a bare -1. The activities create it that way and test for it that way, and so does the workflow helper that filters channels. Every reader has to know what -1 means, and nothing ties the activities together if that value ever changes. The "not set" state should be one named value that all of them share. This is a readability and consistency fix and should not change behaviour.

In this activity, the workflow configuration and GetConfiguration build a NineFocusActivityConfiguration with ModulChannel set to -1. When a configuration is applied, SelectedVoltMeterToolSnrIndex and SelectedToolSnrNtc30kIndex are used only if they are not -1 and are smaller than the count of their lists, VoltMeterToolFilesSnrList and ToolFileMeterList. Otherwise the current selection stays. The same literal appears in the AmmPhRedoxIon, SbDesCond and AmmCond activities, in another activity's GetConfiguration, and in the workflow helper that checks moduleChannel before filtering channels. Nothing names the value, so its meaning survives only in scattered comments.

I want a single constant, NineFocusActivityConfiguration.UNDEFINED, on the configuration class. That class defines the fields, so the sentinel belongs there, not in each activity or in a general helper. For existing saved configurations to keep their meaning, its value must stay -1. I am replacing the literal in the places that create configurations and in the places that compare against it, all in one pass. Updating only some of them would leave two spellings of the same sentinel, which is worse than either one alone.

The sentinel check and the count bound stay exactly as they are. Other negative values below -1 still pass the sentinel test, just as they do now, and I am not changing that here. Some comments still say "-1". A reader can follow them, but they should probably refer to the constant. A test should pin UNDEFINED to -1. It should also check that a configuration with the field set to UNDEFINED leaves the current selections unchanged, while a valid in-range index is applied.